Several places look up a Lora node by building the key string "area_channel_addr" by hand and passing it to SelectNode. These are GetNode, the frame-check error path, and the link error counter in another file. When the key's field order is repeated like this, a caller can easily swap channel and addr and silently miss the node. There should be one way to look a node up from its numbers.

At the moment SelectNode(string unid) finds a node in ListNode by comparing against GetUNID(). Every caller builds that key itself with string.Format("{0}_{1}_{2}", area, channel, addr). GetNode takes its parameters in the order (area, addr, channel) and then formats them as area, channel, addr. The checksum-error path pulls area, channel and addr out of frame[1] and frame[3]. The polling code in the other file formats msg.area, msg.channel, msg.addr. If either error path gets the order wrong, the lookup just returns null and ErrCnt is never incremented, so nothing ever shows the mistake.

I'll add an internal overload SelectNode(int area, int channel, int addr). Its parameters follow the order of the UNID, so the format string lives in exactly one place. All three callers will use it. I'm keeping the string overload because other code probably still calls it. I'm not changing GetNode's (area, addr, channel) signature, because its callers would all have to change too. A test should check that a node created by GetNode(a, addr, ch) can be found with SelectNode(a, ch, addr), and that the result is the same as the string lookup.